Groups of words should sort by story type first, then by paragraph, sentence and word. The comparer still reaches story type through nested sentence and paragraph position objects, unlike the group's own position properties. Word positions should be read one consistent way so this ordering stays correct.

Today the comparer takes the story type from FirstWord.Position.SentencePosition.ParagraphPosition.StoryType. It then breaks ties with Position1, Position2 and Position3. Position1 and Position2 are being moved to read ParagraphIndex and SentenceIndex straight off the word's Position, as Position3 already reads WordIndex. The word position probably carries these fields directly now. If so, the comparer is the odd one out: it walks a chain that may no longer exist, or could drift out of step with the fields the tie-breakers use. I will read StoryType from FirstWord.Position directly, so every key in the ordering comes from the same object. I will keep the comparer's own logic and not route it through a group helper, since the group class exposes no story type property.

The comparer already treats a group whose FirstWord is null before touching Position. Empty groups still sort by that (0 or 1) difference, and that path stays unchanged. I still need to check that every word gets a Position with StoryType set, because a null Position would now fail at this access. A test should sort groups from different story types and confirm the story order wins over paragraph index. Within one story, it should confirm the order follows paragraph, then sentence, then word index. It should also confirm the order between groups without words and groups with words.